The daily automatic log export isn't happening. The settings let users choose an export folder, an hour and minute, and whether to export today's or yesterday's log, and the worker thread calls the export method every 3 seconds. But that method is empty, so no log file is ever written. Write the log once a day at the configured time, and write nothing when no folder is set.

Right now outputLog only has a doc comment saying it writes the log and attendance CSV at the set time from Program's worker thread every 3 seconds. Its body is empty. I'll compare DateTime.Now against Settings.Default.log_outputHour and log_outputMin, and skip when log_exportDirectry is empty. Because the call repeats every 3 seconds, it will match many times within that minute, so I'll record the date of the last export in a field and only fire when it differs from today. I set that field before running the work so a slow export can't trigger twice.

I don't want to disturb the log list on screen. So I'll build a separate UserCtrl_Log, give it the form's BindingContext, and run InitView(true) and csvOutput(folder, false) on the UI thread through OnUi. Settings.Default.log_background stays true during that run, and presumably that's what narrows the period to today or yesterday according to log_outputDate, which I still need to confirm. A finally block resets the flag, and the control is disposed just before that. A test should check that one CSV folder appears at the matching minute, that a second tick in the same minute doesn't write another, and that an empty folder writes nothing.